The TTimeStamp wrapper, and the other ROOT class wrappers like it, call their native helpers through short, opaque names that say nothing about which ROOT class or method they reach. One name such as hkb stands for every GetDate overload. Reading or reviewing a wrapper means looking up each helper by hand, and a wrong mapping is easy to miss. I want every native call to name its class and method directly, in one consistent style across all wrappers. The managed API and its behaviour must not change.

The NTTimeStamp wrapper reaches native code through Module1 helpers whose names are unclear. The constructors call elp. Add calls hki, AsString calls hjz, Copy calls hka, and Set calls hjy. GetDate and GetTime call hkb and hkc. GetDayOfWeek, GetDayOfYear, GetMonth and GetWeek call hke, hkd, hkf and hkg, and IsLeapYear calls hkh. The static metadata calls (Class_Name, Dictionary, ImplFileLine, ImplFileName, GetZoneOffset) use hkm, hkn, hkp, hkq and hkk. None of these names tells a reader which C++ member is being invoked. Checking that GetWeek really calls TTimeStamp::GetWeek means cross-referencing the Module1 declarations. The TNamed, TApplicationImp, TStorage and TBrowser wrappers have the same problem.

My fix is to rename the Module1 entry points themselves, using a Class_Method pattern: TTimeStamp_GetDate, TTimeStamp_Set, TTimeStamp_Class_Name, and so on. Constructors become TTimeStamp_Ctor. I considered leaving the helper names alone and adding comments at each call site, or adding small private forwarding methods in the wrapper. Comments drift out of date and the compiler never checks them. Forwarding methods would add a layer in every generated class without removing the opaque names underneath. Renaming at the source makes every call site self-describing, and the compiler enforces it.

Overloading needs care. One helper name currently covers several C++ overloads, told apart only by their argument lists. hkb takes the full output-pointer form and the null-padded forms. hke serves both the static GetDayOfWeek(day, month, year) and the instance form that takes _instance, inUTC and secOffset. hkh covers both the static IsLeapYear(year) and the instance IsLeapYear. I keep that model, so each C++ method gets one name and overloads still resolve by parameter types. The static overloads take plain ints and the instance overloads take a TTimeStamp pointer first, so no new ambiguity appears.

The constructors keep their structure: allocate with Module1.@new(12U), construct only when the memory is non-null, and call Module1.delete then rethrow if construction throws. Only the callee name changes. The defaulted overloads pass the same default arguments as before: true and 0 for the UTC and offset parameters, 0U for nsec, false for dosDate, and null for the unused output arrays. The Date, DayOfWeek, DayOfYear, Month, Time, Week and ZoneOffset properties call the same helpers as the getters, so they have to be renamed too or the build breaks.

Beyond this file, the Module1 declarations have to be renamed in step, along with every other wrapper that calls them, including the TNamed, TApplicationImp, TStorage and TBrowser classes. A leftover old name should show up as a compile error, so the build is the first check. Some calls here are untouched: AsDouble, Class_Version, DeclFileLine, GetNanoSec, SetNanoSec and a few others. I still need to look at how those reach native code and whether their helpers follow the new pattern.

Behaviour should not change, so the tests should check that each managed method still reaches the right native method. I would construct a timestamp from known year, month, day and time values, then check that GetDate, GetTime, GetMonth, DayOfYear, DayOfWeek and Week match the calendar. Static and instance IsLeapYear should agree for known leap and non-leap years. Set followed by GetDate should round-trip, Add and Copy should produce the expected values, and the defaulted overloads should match the explicit UTC, zero-offset calls.